The scan view model no longer compiles against the current Proc.Interface enums. It refers to display, filter-mode and filter-kind members that do not exist there, such as DisplayAdapt, FilterOff, FilterMultifeed, FilterAIQC, FilterBlank, and FILTER_KIND Off, Multifeed and BlankPage. It also carries a using directive that no longer resolves.

The file should build again and use the member names the interface actually defines. The filter commands (off, multifeed, AIQC, blank page) and the display-mode switch must keep their behaviour: the visibility logic in the sibling view models compares against those same names.

The file drives the scan view's filter commands and a display-mode switch. Each filter command sets GlobalVariablesModel.m_FilterMode, calls SetFilterVisibility and SetButtonStatus, then starts a worker. The worker calls ScanChannel.SetFilter with a PageInfo.FILTER_KIND value. The display-mode path saves m_FitToMode into m_TempFitToMode, then overwrites m_DisplayMode and calls SetDisplayModeVisibility. The trouble is the member names. FILTER_MODE.FilterOff and FilterMultifeed, FILTER_KIND.Off and BlankPage, and DISPLAY_MODE.DisplayAdapt are all mixed-case names that the Proc.Interface enums no longer declare, so the file fails to build.

The sibling view models show the names these enums really use. The visibility code compares m_DisplayMode with DISPLAY_MODE.BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE. It compares m_FilterMode with FILTEROFF, FILTERMULTIFEED, FILTERAIQC and FILTERBLANCKPAGE. Elsewhere SetFilter is called with FILTER_KIND.OFF and FILTER_KIND.MULTIFEED. I will map each stale reference onto those: FilterOff becomes FILTEROFF, FilterMultifeed becomes FILTERMULTIFEED, FilterAIQC becomes FILTERAIQC, and FilterBlank becomes FILTERBLANCKPAGE. The kinds Off and Multifeed become OFF and MULTIFEED.

I have to check two mappings in the enum definitions rather than guess. For the blank-page filter kind, the member is BLANK, not a spelled-out BLANKPAGE. For the display mode, no adapt-style member exists. Of the four modes the visibility code knows, FULLPAGE is the one that matches this path. The path saves the fit mode first so it can be restored later, which suggests a single page fitted to the view. I would rather use FULLPAGE than add a new enum member, because SetDisplayModeVisibility in the other view model only turns on one of the four visibilities. An unknown value would leave every mode hidden.

I could correct the FILTERBLANCKPAGE spelling while I am here. I won't. The enum lives in the shared interface, and other view models already compare against that exact spelling. Renaming it would spread well beyond this fix.

The using for TELDANEX.AlnoRix.Capture.Proc.Interface.Param no longer resolves, so it goes. Before deleting it I need to confirm that nothing in this file uses a type from that namespace; otherwise the build error only moves. The other types this file uses, such as PSCProcException and CommonFunc.PROCESS_TYPE values like SCANVIEW_FILTEROFF, SCANVIEW_MULTIFEEDVIEW, SCANVIEW_AIQCVIEW and SCANVIEW_BLANKPAGECHECK, also need checking against the current interface, since the enums were renamed around them. I am leaving the order of operations in each command as it is, with the mode set before the service call. That is a separate concern from getting the file to compile.

A test should pin down the pairing per command. Invoking each filter command should leave m_FilterMode set to the expected member, and SetFilterVisibility should then turn on exactly one matching visibility flag. A fake ScanChannel should receive OFF, MULTIFEED or BLANK in the matching worker. For the display path, m_DisplayMode should end up FULLPAGE, FullPageModeVisibility should be the only mode visibility set, and m_TempFitToMode should hold the previous fit mode. A clean build of the view-model project is the first check.